The editor tests check the save dialog that 测试 opens for a new game in two separate tests. One checks that closing the dialog with × leaves nothing behind that makes a later 保存 of a loaded game start a test. The other checks that closing and reopening the dialog, then saving, starts the test only once. Neither checks both in one editor session, so stale state from the first case could still disturb a later, real test unnoticed. I want one test that covers both cases in sequence.

Today ATestThroughTheSaveDialogOpenedTwiceStartsOnce opens the editor, clicks UI_Tool/TestButton, closes UI_SaveGamePanel with CloseButton, clicks TestButton again, types "Mine" and saves. It then expects a single Scene. ASaveDialogClosedUnsavedStartsNoLaterTest opens the editor, saves "Mine" through GameEditor.SaveGame, and runs a sequence that ends with UI_Tool/SaveButton. It then expects no Scene. Each test starts from a fresh editor, so neither shows what happens when a test dialog is used after an earlier one was abandoned and a plain save came in between. That is exactly where pending "start a test after saving" state would linger.

I am merging them into one test, TheSaveDialogOfATestStartsItOnceAndOnlyAfterASaveInIt. It keeps the existing second scenario unchanged up to its Assert.Empty. Then, in the same session, it creates a new game with UI_Tool/CreateButton and repeats the open, close, reopen and save sequence, typing "Other" as the name. I use a different name so the save does not collide with "Mine", which already exists. After two frames it asserts a single Scene. Running the steps in this order checks three things: abandoning the dialog leaves no test queued, the later 保存 does not start one, and a proper save afterwards still starts exactly one test and not two. I update the summary comment to describe both halves.

No production code changes here. The test depends on CreateButton resetting the editor to a new game, so the TestButton path opens the save dialog again. That probably holds, but I should confirm it when I run the test.